Large numbers in the click popups get the wrong unit names. The formatter splits numbers into four-digit groups, but it labels the first group "천"/"thousand" instead of "만"/"ten thousand", and every higher unit is off by one step. So 123456 shows as "12천 3456" when it should read "12만 3456", and the English text is wrong in the same way. Values sitting exactly on a group's upper boundary, such as 99999999, also skip their unit and show as plain digits. Large gold and honey amounts should be named correctly in both Korean and English.

`GetThousandCommaText` builds a custom `string.Format` pattern in which each unit word sits between four-character `####` groups. A custom format fills its digit placeholders from the right, so every unit marks a power of 10^4. The six unit variables `a` to `f` are set to 천, 만, 억, 조, 경, 해 (thousand, ten thousand, hundred million, trillion, quadrillion, quintillion). That list starts at 10^3 when the first separator actually stands for 10^4. This is the root of the bug, and the code comment even shows the result: 123456 comes out as "12천 3456".

The smallest fix is to move every unit up one place and leave the format patterns as they are. That gives 만, 억, 조, 경, 해, 자 in Korean. For English I want the words to match the real powers 10^4, 10^8, 10^12, 10^16, 10^20 and 10^24: "ten thousand", "hundred million", "trillion", "ten quadrillion", "hundred quintillion" and "septillion". I could instead switch to three-digit grouping to suit English, but then the Korean display would no longer follow its own 만-based system, and each branch would need rebuilding. Renaming the labels keeps the structure unchanged. The trailing space inside each English word stays, so the output keeps its double space, for example "40ten thousand  0000".

The range checks use strict upper bounds, and each next branch starts with a strict `>`. A value exactly at an upper bound, such as 99999999 or 999999999999, matches no unit branch and drops to the last branch. The old comment described this as if it were intended. I'll make each upper bound `<=`. Each next branch already begins with `>` that same value, so the ranges will not overlap. I'll also fix the comment example so it reads "12만". The strict first check `data < 9999` and whatever the final fallback does are outside this fix and still need a separate look.

A test should pin down the visible popup text for a value large enough to use a unit. With gold per click set to 200000, tapping should log "+40ten thousand  0000" with "(Add Honey +2ten thousand  0000)". That checks both the English label and that the unit sits on the 10^4 boundary. Any other tests or text that expect the old "thousand" output will probably need updating as well.